The scene built by the Scene class is missing components two of its objects need. The blood overlay has nothing to fade its alpha through, and the timeline mission point cannot detect anything entering it. As a result, damage feedback and the timeline mission trigger probably fail at runtime. Both objects should come out fully set up.

The Scene class makes bloodOverlay with Hidden under the canvas and then adds a BloodController with an m_AlphaSpeed of 2f. A controller that animates alpha almost certainly fetches a CanvasGroup on the same object and reads or sets its alpha. No CanvasGroup exists there, so the fetch probably returns null or throws. The timelinePoint object gets a MissionTrigger, and it then becomes m_MissionPoint for MissionTimeline. A trigger component needs a collider for the physics callbacks, and right now the object has none, so the timeline mission can never be entered.

The simplest fix is to add the needed components where the objects are built: a CanvasGroup before BloodController is attached, and a BoxCollider before MissionTrigger. I should still look at whether MissionTrigger marks the collider as a trigger or whether the collider must be set to one. I should also check what default size the collider gets on an empty object. A test should confirm that both objects carry these components and that a MissionTrigger entry fires.